RepositoryGrants in the Amazon.CDK.BELLATIA.CodeCommit bindings refers to its repository reference through Amazon.CDK.Interfaces.CodeCommit.IRepositoryRef, a namespace the other CodeCommit bindings here are moving away from. As a result, FromRepository and the protected Resource getter do not line up with the IRepositoryRef that the rest of the CodeCommit types in this library use. Callers should be able to build grants by passing any IRepositoryRef from the Amazon.CDK.BELLATIA.CodeCommit namespace and get that same kind of reference back in subclasses, without depending on a separate interfaces namespace.

Today the static FromRepository takes an Amazon.CDK.Interfaces.CodeCommit.IRepositoryRef. It passes that same type in the System.Type array given to InvokeStaticMethod, and the protected virtual Resource property is typed and fetched as that interface as well. Another CodeCommit binding is dropping its using of Amazon.CDK.Interfaces.CodeCommit. That suggests the rest of the module is settling on Amazon.CDK.BELLATIA.CodeCommit as the home of IRepositoryRef. RepositoryGrants is probably now the odd one out: it either fails to resolve the type or exposes a different interface from the one callers hold.

The fix is to point all three uses at Amazon.CDK.BELLATIA.CodeCommit.IRepositoryRef: the parameter, the Type array entry and the property with its GetInstanceProperty call. They must move together. The Type array is how the runtime picks the static overload. If it disagrees with the declared parameter type, the C# signature and the invocation would describe different methods. I could add a using directive and write the short name instead, but every other reference in this class is fully qualified. Keeping that style avoids ambiguity if both namespaces end up imported somewhere.

I am not touching the jsii metadata. The JsiiMethod parametersJson and the JsiiProperty typeJson still name the fqn bellatia-cdk-lib.interfaces.bellatia_codecommit.IRepositoryRef. Whether the BELLATIA IRepositoryRef is registered against that fqn still needs a look. If it is not, marshalling the argument or the returned Resource proxy could fail at runtime even though the code compiles. The Resource getter keeps its null-forgiving operator, so it still assumes a reference is always present. Other places in the project may still refer to the Interfaces namespace for IRepositoryRef, and those probably need the same treatment.

A test should build grants through FromRepository with an object implementing the BELLATIA IRepositoryRef. It should check that pull and the other grant methods return a Grant. A subclass should also read Resource and confirm it comes back as the BELLATIA interface wrapping the same repository. A build check that nothing in the CodeCommit bindings still depends on Amazon.CDK.Interfaces.CodeCommit would catch stragglers.